When a pooled object that uses ObjectManipulation is returned to the pool and handed out again, the random position or rotation offset piles up. Each reuse applies a fresh offset on top of the previous one, so the object drifts further from where it belongs every time it is recycled. Reusing an object that has not been moved should leave its base pose unchanged, with only one offset ever applied. Objects that really were moved should still take their new placement as the base.

Right now Init always copies the object's current localPosition and localRotation into m_InitialPosition and m_InitialRotation. It then sets the object to that base plus m_RandomVector, or to that base rotated by the Euler of m_RandomVector. The Update path lerps toward the same targets. When a pooled object is handed out again and Init runs a second time, the "current" pose already contains the last offset, so that offset becomes part of the base and the next one lands on top of it. I can't simply capture the base once and never again. A pooled object may really have been placed somewhere new before reuse, and then its new place has to become the base.

My plan is to remember the pose this component last wrote, in m_LastPosition and m_LastRotation. I update them wherever position or rotation is assigned, both in the immediate set and in the lerp step. In Init, I refresh a base only if the object's current value differs from what the component last left there. Position and rotation are checked separately, because only one of them is driven depending on the Type. Vector3 and Quaternion equality in Unity are approximate comparisons, which suits this check. On a brand-new component the last values are zero or default, so an object that starts at exactly that pose keeps its default base, which is the same value anyway. Scale does not get the same handling here; that probably needs a separate look. The test should pool an object, take the same instance back, and assert it sits at the same single-offset position as before.